When a stone number contains `*` or `"`, the repair feature does not catch it, even though neither character is allowed in Windows file names. It should reject those two the same way it already rejects the other forbidden characters. Also, after an error is shown in the repair flow, processing should not carry on as if nothing failed.

`checkAvoidCharacter` flags a stone number if it contains `/`, `\`, `:`, `?`, `>`, `<` or `|`. Those are the Windows file-name reserved characters, minus `*` and `"`. The missing two slip through, and the stone number probably reaches a path later and fails there with an unclear error. The fix is to add `IndexOf("*")` and `IndexOf("\"")` to the same condition. I could rewrite it with `IndexOfAny` or `Path.GetInvalidFileNameChars`, but the latter also rejects control characters and could change behaviour. Keeping the current style keeps the change small.

In the catch block, after the early `return` guard, the exception is logged and a message box is shown, but `doLP` stays as it was. Setting `doLP = false` there stops the later step that depends on it from running after a failure. How `doLP` is read further on still needs a look. Tests should check that numbers containing `*` or `"` return true and that a plain alphanumeric number returns false.